In the dashboard's design view, you can drag a widget from the list over the grid and then let it go outside the grid, for example back over the list. When that happens, its preview image stays on the grid. Later, leaving the design view ("Guardar cambios") fails, because the toggle treats every control in the grid as a widget and the leftover preview is not one. Once a drag from the list ends, whether it was dropped elsewhere or cancelled, no preview should remain on the grid, and leaving the design view should work.

When a widget is picked from the list, listWidgets_MouseDown builds the widget instance and starts listWidgets.DoDragDrop with a Copy effect. While the drag moves over gridWidgets, DragOver shows a preview, _previewWidget, which is a PictureBox placed in the grid. A real drop on the grid probably replaces or clears that preview. If the drag enters the grid, gets a valid DragOver, and then leaves and ends elsewhere or is cancelled, nothing removes the preview. AlternarVista later runs foreach (GnWidget widget in gridWidgets.Controls). Its comment already warns that the preview has to be gone before the view is toggled, but nothing guarantees that, so the implicit cast throws on the PictureBox.

I could make the toggle loop skip anything that isn't a GnWidget, for instance by filtering with OfType. That would only hide the stray PictureBox, which would stay visible in the grid after leaving design mode. The better fix is to clean up where the drag ends. DoDragDrop is modal and returns only after the drag finishes in any way, so right after that call I remove _previewWidget from gridWidgets.Controls. This covers a drop outside the grid, a cancel with Escape, and, harmlessly, a successful drop, because Controls.Remove does nothing for a control that isn't there and probably accepts null. I still need to check that a successful drop doesn't leave the preview as the placed control, since then removing it would take away the new widget. I also reword the comment in AlternarVista so it says the preview is gone once any drag has ended.

A DragLeave handler on the grid would also help, but it doesn't fire the same way in every case, and it would split the cleanup across several places. One removal after the modal call keeps the invariant in one spot.

The test should reproduce the real sequence. It switches into design view, empties the grid, selects "Calendario" in the list, and starts the drag through listWidgets_MouseDown. A timer fakes X pointer motion: two moves inside the grid to get DragEnter and then DragOver with its preview, two moves over the list, then a button press and release there. After the message pump runs, the test asserts that the grid holds no PictureBox. It then calls AlternarVista and asserts IsDesignMode() is false, which confirms the save path no longer fails.